In OGRemote, the local variables that hold a RemoteConfig instance have misleading or meaningless names. DeserializeXmlToConfig calls its result "map", and the method that prints a sample config XML calls its instance "t". Both should be renamed so they plainly describe a remote config. Behavior must not change.

DeserializeXmlToConfig declares a RemoteConfig local named map. It starts it at null, fills it from XmlSerializer.Deserialize when xmlStr is not null, and returns it. The name suggests a dictionary or mapping, which RemoteConfig is not, so the code is harder to read than it should be. The method further down, the one that logs "Copy and Paste following Remote Config XML", creates a throwaway RemoteConfig called t and passes it to OGTechUtil.ConvertObjectToXmlString. A one-letter name there says nothing. I'll rename both locals to config, which matches the type and the method name.

This is only a rename of locals, so nothing outside each method can depend on the names. The null initialisation, the catch path and the returned value all stay as they are. I'll still check that no other local or field named config already exists in those scopes, which would cause a shadowing conflict. The class is partial, so a field with that name could sit in another part and would still need a look. No new test is needed beyond the project still compiling. Any tests that deserialize a config should pass unchanged.